The On.RoR2 hook bindings no longer build. On.RoR2.TeleporterInteraction and its nested state classes (BaseTeleporterState, IdleState, IdleToChargingState, ChargingState, ChargedState, FinishedState) are declared as ordinary static classes in more than one file, and the hook_/orig_ delegate types are defined twice. GenericPickupController and BossGroup have the same problem. Each class should have one definition of its delegate shapes, with events and delegates able to sit in separate files, and the project should compile. Mod authors subscribe to these events, and a broken build blocks every one of them.

This file declares `On.RoR2.TeleporterInteraction` as a plain `public static class`. Each nested state class holds its `event` accessors, which call `HookEndpointManager.Add`/`Remove` against the game type. At the bottom of each nested class there is a block of `[EditorBrowsable(Never)]` delegates: `hook_OnEnter`, `orig_OnEnter`, `hook_GetInteractability` and so on, all typed on the specific state as `self`. A second file also declares `On.RoR2.TeleporterInteraction` and `BaseTeleporterState` as plain static classes in the same namespace, and it carries its own documented `hook_` delegates. Two non-partial declarations of the same type will not compile. Even if they merged, the delegate names would still clash.

I want one owner for the delegate shapes, and the documented file should be that owner. Every affected class in both files therefore becomes `partial`. That covers the outer `TeleporterInteraction` and all six nested state classes, and the other file makes the same change on its side. The event declarations stay here and the delegate block goes. The events still refer to `hook_OnEnter`, `hook_ctor` and the rest by simple name, and those names now resolve to the delegates in the sibling partial. I could keep the delegates here and strip them from the other file instead, but the other file has the XML docs and the parameter descriptions. Keeping the undocumented copy would lose that.

The main risk is the one the existing summary comment already describes. Each state's nested delegates hide the outer `TeleporterInteraction` delegates of the same name. Suppose the other file is missing a nested delegate, for example `hook_FixedUpdate` on `IdleToChargingState` or `hook_ResetChests` on `ChargedState`. Then the event here does not fail to compile. It quietly binds to the outer teleporter delegate, whose `self` type is wrong, and subscribers' lambdas stop compiling somewhere far from the cause. Before I drop each block, I need to check that every `hook_` and `orig_` name it declared exists in the matching nested class in the other file, with the same `self` type and parameter list. That check has to include the constructor delegates.

Naming is the second edge case. The other file's hooks take `original_GetContextString` and similar names as the `orig` parameter, not `orig_`. The event signatures here only mention `hook_` types, so that should be fine. Anyone who names `orig_X` directly would probably need a look. Type resolution matters too. Inside `namespace On.RoR2`, a bare `Interactor` or `RoR2.Something` does not reliably reach the game types, so the other file's parameters become `global::RoR2.Interactor` and its Networking using gets `global::`. This file already spells everything with `global::`.

The same restructuring applies to `GenericPickupController` and `BossGroup`, whose inline delegates also move out. `BossGroup.DefeatBossObjectiveTracker` already has a quirk: a private `orig_ctor` and a public `orig_ctor_public` used by `hook_ctor`. I have to keep that consistent wherever the surviving declaration lives, so I'll confirm it after moving things.

For verification, the build is the first gate, with no duplicate-type or duplicate-member errors. Beyond that, a test should subscribe a lambda to `IdleState.GetInteractability` and to `ChargedState.ResetChests`, each taking the state-specific `self`. It should also check by reflection that each event's handler type is the delegate nested in that state class and not the outer `TeleporterInteraction` one. That pins down the hiding behaviour the docs promise, and subscribe/unsubscribe with the same delegate instance should still round-trip.